The overrides of InsertRecord, RemoveAll and GetDataRow use parameter names that mean nothing and differ from class to class: setup, wantlast, isv, value, filter, and others. It is hard to tell what each argument is for or to compare overrides with each other. Rename the parameters so they say what they carry and are consistent across the base class and its subclasses. Behaviour must not change.

In this class, InsertRecord takes "setup" and ignores it. RemoveAll takes "wantlast", which decides whether the current time is written to the entry's SingleVal after the collection is dropped and DepTable is cleared. CancelConfiguration(false) then runs in either case. GetDataRow takes "value", "map" and "filter" and returns the row unchanged. The base class and its siblings use other arbitrary names for the same slots, such as config, rejectinstance, isv and readconfig.

I'll call the parameters record and row. GetDataRow's third parameter becomes "rules", and map stays. In the one override that uses it, RemoveAll's flag gates a confirmation prompt, so "confirm" fits there, as it does in the base. Here the flag means something different: it keeps the clear time. So I'll call it keepClearTime and update the inline comment to match, rather than force the shared name onto it. C# binds overrides by position, so this cannot break overriding. Named-argument call sites would break, though, so I still need to search for callers that pass these parameters by name. A test only needs to confirm the build succeeds and that RemoveAll with true still sets SingleVal while false leaves it alone.